The play command interpreter passes whatever GameObject.Find returns straight to Host for "touch", "leave" and "call". When a name doesn't match an active object, that null goes through unchecked. These commands should skip the action and log which object name could not be found.

Right now each of the three cases calls GameObject.Find inline and hands the result to Host.touch, Host.leave or Host.call with no check. GameObject.Find returns null when no active object has that name, so a typo in a script or an inactive object feeds null into Host. That probably ends in an exception or a silent no-op somewhere less obvious than the script line. I want one small helper that does the lookup and logs "no active object" plus the name through Host.log, the same channel as "unknown command". Each case then bails when the lookup fails.

Touch and leave share the same two-object shape, so I'll merge them under one label and branch on words[0]. For "call" I'll guard with find and then call find again. That means a second lookup, but a miss only logs once because the guard skips the second lookup. For touch/leave, both names are looked up before the null check, so a double miss logs both names. A test should feed unknown names to each command and check that Host isn't invoked and the log names the missing object.